Across the generated table classes, the key-assignment and table-definition methods store a value in a throwaway local variable and then assign or return it on the next line. This adds noise to many near-identical files. I want them simplified to direct assignments and returns, with no change in behaviour.

In the mpencoder class, the key-assignment method runs when the key is still unset. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.MPEncoderNum, keeps the result in a local named key, and then copies it into mpencodernum. The table-definition method builds a TableDefinition for "mpencoder" into a local and returns it on the next line. Neither local is used for anything else. The same pattern appears in mpencoderdevice, mpdistserver, mrcollection, notetype, rimevent and others, sometimes with a different local name or type.

I am folding each pair of lines into one: a direct assignment of the generator result, and a direct return of the new TableDefinition. I am not building a shared helper, because each class uses a different LegacyKeys counter and table name. The existing comments stay. Behaviour must not change. The key is still drawn only when the field is unset, from the same counter, and the table name, indexes, type and "dranerel" schema are the same. The existing tests should pass without edits. A check that InitializeTableDefinition's output for "mpencoder" is unchanged would pin this down.